The job tests in Dallanix.Logic.Tests.Jobs cover little of the sales document chain beyond simple posting. Nothing checks batch billing notes and batch receipts, conversions (quotation to billing note to invoice, receivable invoice to invoice, quotation to cash invoice, invoice to receipt or credit note), serial prefixes, status changes on source documents, or the journal lines that post, reverse or disappear when documents are edited, voided or deleted. A regression in any of these would go unnoticed. I want end-to-end tests that exercise these flows against the real logic classes and assert the resulting links, statuses, serials and approved system journal lines.

The test class already has helpers that build a document model for a contact and a product line (Model), create a customer (CreateCustomer), and read a journal entry's book lines as sorted strings like "Debit 3210 11810" (Lines). The existing tests use these for basic posting. None of them cover multi-document flows, where bugs are most likely because one action has to update several records in step.

First I need a small vocabulary so each test stays readable. Posted(id, type) returns, for one document, the lines of every approved system journal entry referencing it, ordered by entry id. One call then asserts several things: nothing posted (empty), one posting, or a posting followed by a payment clearing (a sale entry then a cash entry). I filter on IsSystemDocument and Approved so reversed or withdrawn entries drop out, which is how I express "no longer posted" after a void or delete. From() attaches a Reference DocumentReference to a model, which is how the Upgrade paths learn their source. CreateInvoice makes a waiting-for-payment invoice. Batch builds a batch document body with one ProductItem per covered invoice, each carrying the invoice's id, serial and 3000/210/3210 figures, and totals scaled by the number of invoices.

For assertions I use only values the existing fixture makes plausible: the Day-based December 2026 serial prefixes (BL, IV, RI, CI, RE, CN, DN followed by 202612) and account codes such as 11810 debtors, 21200 output VAT, 42100 service revenue, 41100 sales for stock lines, 11100 cash, 43000 for an awaiting receipt, and 11800/44000 for a credit note. These codes and the status values after each conversion are my expectations of the current logic. Each needs checking against the compilers and status maps as I write the test. If a test fails, I have to decide whether the code or my expectation is wrong, not just adjust the number.

The edge cases I care about are these. A billing note does not post for a new company, because its books flag is off. A receivable invoice has no posting rules until it is upgraded. A cash invoice created in Create status and then set to Valid through ChangeStatus should post nothing. An awaiting receipt that is edited must post once with the new totals (4815), not twice, and must vanish from the books after Delete. A credit note dated before its invoice must throw FlowAdvanceException. The credit note needs the invoice's product line id copied back, as the client would send it, and an Adjust issue reason code. A stock product line needs a real product with brought-forward stock so revenue goes to sales rather than services.

This adds imports for Dallanix.Logic.Exceptions (FlowAdvanceException) and Dallanix.Logic.Logics.Documents (the concrete logic classes). CashInvoice is aliased to the Data model because the name is probably ambiguous with another namespace. No production code should need to change. If a flow turns out to be broken, that gets fixed separately.

Each test uses a fresh container per phase (create, then act, then read back), so any state carried by a scoped container does not hide persistence bugs. The tests pin down links in DocumentReference, source statuses after upgrade, serial prefixes, and exact journal lines, including the count of approved system entries per document.